The Inventor connector no longer builds because the exchange process status enum it depends on has had members renamed. The connector needs to use the current names for the "aborted by connector" and "failure" statuses, so that abort detection and startup-failure telemetry keep working as before.

SendEvent returns false early and logs that the process "is aborted by connector" when adpEvent's ExchangeProcessStatus equals Aborted. The startup-failure path fills a DXSDK.ProcessStatus attribute from ExchangeProcessStatus.Failed.ToString(). The enum probably now exposes AbortedByConnector and Failure in place of those two names, which breaks compilation. I'm mapping each old member to its renamed counterpart rather than adding casts or string comparisons, so the logic stays the same. AbortedByConnector also matches what the log message already says. I still need to check whether the enum gained a separate abort value that does not come from the connector. If it did, that case no longer takes the early return, and I have to confirm that is intended.

The attribute value is emitted through ToString(), so telemetry will now carry "Failure" instead of "Failed". Any dashboards or queries that filter on the old string probably need updating. I'll search the project for other uses of the old member names. A test should check that an AbortedByConnector event makes SendEvent return false, and that the startup-failure attributes contain ProcessStatus "Failure" along with the failure type and connector name.